For single-premium contracts the printed offer labels the premium as "Anfänglicher (Gesamt-)Beitrag", as if it could still change. The plain "(Gesamt-)Beitrag" label should appear for single premiums, so the printed text matches the contract.

The check that picks the label compares `_prod.GetZahlweise()` against `BT_ST_Zahlungsweise.Einmalbeitrag_4`. Elsewhere in the print code the same single-premium test is written against differently named members: `Einmalbeitrag`, `Einmalzahlung` and `Einmalzahlung_4`. Those checks are moving to `Einmalig_6`, so single premium is probably represented there now. If this check keeps the old member, a single-premium contract that has riders and a main insurance with dynamic increases fails all three conditions. It then gets the "Anfänglicher" label. I switch this comparison to `Einmalig_6`. I don't add a new alias, because every caller should test the one member. The other two conditions stay as they are: no riders, or `HatDynamik()` false on `prodHauptversicherung`.

Other files need the same rename for their single-premium checks. `BT_BausteinAbstand.halb_1` also becomes `Halb`. I should search the project for any remaining old member names. A test should pin down the tricky case: single premium with at least one rider and dynamic main insurance must yield "(Gesamt-)Beitrag". A regular-payment contract with riders and dynamics must still yield "Anfänglicher (Gesamt-)Beitrag".